Spot lights and directional shadows render wrongly, and a few things break in edge cases. The spot light's inner and outer cone falloff does not match the cone the shadow map is projected with. The directional light's shadow volume is aimed a little off the real light direction. Computing the rotation between two exactly opposite vectors produces garbage instead of a half turn. Unloading the renderer leaves GPU resources alive until the garbage collector gets to them. I want lighting that matches the shadows, a robust rotation helper and a clean unload, so level reloads and lit scenes behave.

The spot light path sets LightInnerCosine and LightOuterCosine to MathHelper.ToRadians of the cone angles. So the shader, which by the parameter names compares against cosines, gets an angle in radians. The shadow projection treats LightInnerConeAngle and LightOuterConeAngle as full apertures. To match it, each parameter should be the cosine of half the aperture in radians. The simpler option of passing the cosine of the full angle would still disagree with the shadow frustum, so I'll halve first.

For the directional shadow box, the comment says only the rotation of the look-at matrix is kept, because the centre is set later from the bounding box. But the eye is Vector3.Up and the target is lightDir, so the view actually looks along lightDir minus Up. That tilts the box away from the real light direction. Putting the eye at Vector3.Zero makes the view direction exactly lightDir, and the later centring step is unaffected.

The quaternion helper returns identity when the dot value reaches 1. It then builds from s, which is described as 2·cos(θ/2). At a dot of -1 that is zero and the division blows up, and the cross product is zero anyway, so there is no axis. I'll catch angle <= -1 and return a π rotation about an axis at right angles to normFrom. I get that axis by crossing with UnitX, and I fall back to UnitY when the start vector is nearly parallel to X. The angle helper in the other file now clamps the dot before Acos for a related reason.

On unload, spriteBatch is set to null without being disposed, and instanceVertexBuffer isn't touched. I'll dispose both. The buffer gets a null check because it is probably only created when instancing is used. The sprite batch disposal is unconditional, which assumes it always exists by the time unload runs; that is worth confirming.

Tests should cover several cases. The spot cosines for a known aperture should equal the cosine of its half. The forward axis of the look-at rotation should equal lightDir. The quaternion between a vector and its negation should map one onto the other, including for a vector along X. The helper should never return NaN.